The reminder test in JobsServicesTests always expects "We miss you! Come back and solve a puzzle." to be the surviving notification. For players in A/B group B, where the sale is on, the sale's reminder is the last one scheduled, so the assertion fails. The test should accept the right message for either group.

After the popup button is tapped, the test asserts that tokens are zero. It also asserts that exactly one Android notification remains and that its text is the standard "We miss you" reminder. Each new reminder replaces the one before, so the surviving text depends on which reminder was scheduled last. In group B, the one where PlayerProgress.GetAorB() returns 1, a sale is running and probably schedules "Hurry, the offer ends in one hour!" after the standard set. That makes the expectation depend on the group.

I'll choose the expected suffix by checking GetAorB() and keep the shared "WBPC: " prefix. I'm not forcing a group, because that would leave the other branch untested. The test should still require exactly one notification with Assert.Single and still require that Host.errors is empty. Because the placement requests elsewhere are now serialized through a static coroutine, I'll also look at whether that changes any notification order here.